Two problems turn up during play. In a single game by genre, a track that has already been played can come back as the track to guess in a later turn of the same game, even when the page still holds tracks that have not been played. Objectives saved by an earlier run are not seen as reached once the app starts again, so the first game's objective can be reached and scored a second time. A lost or drawn duel also does not count as the first duel played. Each track should play at most once per game, saved objectives should stay reached, and any finished duel should count.

Right now PlayTrack picks the track to guess at random from those on the page that have a preview, and nothing remembers which tracks earlier turns used. On a short page, repeats are likely. I will keep a per-game list of track ids that have been played. The list resets wherever DettaglioPartitaList resets for a new game. The pick then prefers tracks not yet played, and falls back to the whole preview list only when every one has been played, so a page with few tracks never stalls. To test this, FakeMusic needs a settable NumeroTracce, which stays 20 by default, in place of the fixed 20. The test sets five tracks and five turns, answers each turn correctly, calls NextTrack between turns, and asserts that DettaglioPartitaList holds five distinct track names.

For objectives, the ObiettiviList getter returns the in-memory list, and ControllaObiettivoPartita only checks objectives not yet reached in that list. It never reads the "obiettivi" value that the settings already store, so after a restart everything looks unreached. I will load the saved codes through CaricaObiettivi, both in the getter and before the check. Because CaricaObiettivi is already used to merge codes, loading the same codes again is harmless. Separately, rompighiaccioduello fires only on the DuelloUnoVsUno event. It should fire on FineDuello, so that a lost duel, which arrives as a drawn one, still counts.

The test stores "rompighiaccio", builds a fresh Obiettivi, and checks three things: that objective shows as reached, a genre game awards nothing, and PuntiClassifica stays 0. It then sends a drawn duel and expects two new objectives. The saved string should read "rompighiaccio;rompighiaccioduello;migliorabile". Since settings now persist between tests, the shared setup must remove the "obiettivi" value, or one test will leak into the next.